When LastModifiedDate is assigned through SetProperty, the value is converted to UTC there and then, it appears, converted again by the LastModifiedDate property setter. This happens across many business objects. The UTC conversion should happen in one place only, so that assigning through SetProperty stores exactly what assigning the property directly would, for any DateTime kind.

Right now the "LastModifiedDate" case in SetProperty runs Convert.ChangeType to DateTime and then calls ToUniversalTime before handing the value to the LastModifiedDate setter. Comments beside the same case in sibling business objects say the setter does its own UTC conversion. So the conversion is duplicated. It is only harmless as long as the first call always yields a Utc-kind value, and one of those comments even warns that the setter's call would shift an Unspecified value. I'd rather the setter be the single owner of the UTC rule, so SetProperty and direct assignment can't drift apart. I'll still confirm in the setter that it really converts. If it doesn't, dropping the call here would change stored values.

The fix is to pass the converted DateTime straight to the setter. The null branch still writes DBNull.Value under the write lock and doesn't change. The same edit goes into every business object with this case, and I'll drop the sibling comments that describe the double conversion. The inline "Convert to UTC time" note in this file now refers to the setter's work, and I may reword it. A test should set LastModifiedDate through SetProperty with Local, Utc and Unspecified values and check that the row matches what direct property assignment stores. It should also check that null still clears the column.